The test scene lacks the monster-care features, so the scenario suite cannot exercise them: training at the dummy until a monster gains a fight level and then spending those points in the fight points' panel, choosing an invocation formula at the circle and getting the chosen monster, and reviving a dead team monster at its grave for evilium. These are core progression loops. Without the scene objects and panels they depend on, and tests that drive them the way a player would, regressions in them go unnoticed. The scene needs them and the suite should cover all three flows end to end.

The victims' test class already drives the game the way a player does. It starts a new game, builds objects on the grid, clicks panel handlers through m_oChain and checks that EngineHost.Errors stays empty. The scene it runs against has no invocation circle, no training dummy, no fight points' panel, no tombstone panel and no DeathReviveManager. I am adding a BuildMonsterCare step to the scene setup, called after BuildMerchants, to give each of these its prefab and widgets. The head also gets a Balance component, which the tyre's display probably needs. With those in place I can write three J31 scenarios.

For training, I build TRAINING_BASIC at (3,3) and turn on the TRAINING task group for the first active monster. I raise timeScale and run until m_iNbFightXPPointLeft is above zero. At that point the points must equal XP_FIGHT_NB_POINT_UNLOCKED_PER_LEVEL and m_bNeedToAssignFightXPPoint must be set. I open the panel the same way the monster panel's button does: Show, then SetCharacter. I put two points into the first AttributDisplay, which should be strength, and one into FightXPPointStamina. The detail worth pinning is that points are pending until OK. Before OK the points left drop by three but strength is unchanged. After OnOk the panel closes, strength is up by exactly two, max stamina has grown, m_iNbXPPointToMaxStamina is 1 and the need-to-assign flag is cleared.

For the invocation circle, the formulas are scene data and the scene gives none, so the test supplies a single Invocation that costs nothing and invokes a ZOMBIE. I select the circle and expect exactly one InvocationFormulaGUI in the panel. Clicking it makes it the current invocation, and the in-progress object must be shown. Nothing in the scripts drives the invocation to its end, because the craft's Invocating coroutine is empty. So I call OnInvocationFinished the way the craft would instead of waiting on a timer that never fires. Reselecting the circle must then offer three CharacterCVs. Picking the second one hides the panel. The monster should appear five seconds later, so I check that none has appeared after 290 frames and that one has after 20 more. The new zombie must be near the circle's centre and controlled. The frame counts assume the test clock's frame step, which I should confirm.

For revival I spawn a tyre at the start cell, as a team monster. As far as I can tell, its head and body are the only monster rows in the body part table. I set its life to zero and expect the active list to shrink by one and exactly one CEMETARY object to carry m_oReviveData. That needs the grave prefab to have a revive sprite table, so the scene gives it a single blank entry. I add I_REVIVE_EVILIUM_COST plus 5 evilium and select the grave. The tombstone panel must show and must name the dead monster. After OnConfirm I expect 5 evilium left, the grave inactive, and a single tyre again with the same name, full life and under control.

Edge cases: the grave lookup uses Single with a filter, so any other cemetery objects on the map do not break it. The invocation check filters by type and by distance, so it stays correct even if the starting monsters include zombies. The revive check filters by TYRE, but not by distance. I set timeScale to zero after training so the monster does not keep gaining points while I click in the panel.

Reusing the existing helpers in the scene builder keeps the widgets consistent with the merchants' setup. That covers NewPanel, NewWidgets, NewPool and NewBuildPrefab. It also leaves the game scripts untouched.